Every conversion loop in the C#-to-C++ converter checks a cancellation flag on the shared AppCore object between iterations, but that flag's name is opaque and tells a reader nothing about its purpose. Anyone reading the `>>>`, `??`, `typeof(`, cast and `new` scanning loops has to look up the declaration to learn that the early `return` means the user asked to stop. The flag should have a self-describing name everywhere it is read, with no change to when or how conversion stops. This makes the many cancellation checkpoints easy to recognise and keep consistent.

The class Copyright_LorriVik_g2661 has many scanning loops of the same shape. Each one repeatedly finds the next occurrence of a token in `line` through helpers such as `_g1963._g2002`, `_g2004`, `_g2005` or `_g2007`. The tokens include `>>>`, `??`, `typeof(`, `static_cast<`, `dynamic_cast<` and `(`. The first statement inside each loop body is `if (AppCore._g32) return;`. The flag is plainly a cooperative cancellation signal: it is polled once per iteration so that a long conversion can be abandoned partway through a line. The name `_g32` says none of that, and the meaning has to be inferred from every call site.

I want to rename the member to `CancelRequested` on AppCore. That reads as a question and matches how every caller uses it. The checks stay where they are. Each one stays the first thing in its loop body and keeps its exit. In this class that is a bare `return`, so the method leaves `line` in whatever partial state it had reached. I am not touching the early-exit semantics, because changing what a cancelled conversion leaves behind is a separate concern from naming.

I could wrap the check in a small helper method, or move to a CancellationToken passed through every method. Both would touch far more surface than a rename. A token would also require threading a parameter through signatures across the converter. A single rename on AppCore is mechanical and keeps every call site's control flow as it is. It also means a simple search finds all the checkpoints. Whether the member becomes a property or stays a field is decided on AppCore itself, and the `AppCore.CancelRequested` call syntax works for either.

The rename has to land everywhere the old name is read, or the build breaks. Beyond this class, the same checks appear in PartialTypeCollector's line loop and ReflectionHelper. ReflectionHelper clears `typeName` before returning in one spot. TypeConversion uses `break` inside its `foreach` over `_g809`. Others are CppConversionHelpers, `_g2727`, `_g2569`, StringInterpolationConverter, where some checks `return -1`, and the attribute, nameof and nullable helpers. Each of these keeps its own exit behaviour. Only the identifier changes. Anything that sets the flag, such as a cancel command or a reset at the start of a run, must be updated too, and I still need to find those writers on AppCore's side. If the old name was reached through reflection or serialization anywhere, that also needs a look, though I expect it is only accessed directly.

A few loops deserve care so the edit does not disturb them. The `isIndex` loop searches backwards with `isIndex - 1` under an `isIndex > 0` guard. The `??` loop starts at `-2` and advances by 2. The cast loops combine two searches with `||` and share `castIndex`. The `defaultIndex` loop sits deeply nested. In every case the condition and bounds must stay exactly as they are, with only the flag name replaced.

For testing, behaviour should be identical, so the existing conversion tests should pass unchanged. One useful check sets `CancelRequested` before converting a line containing, say, `typeof(` or `??`. It should confirm the method returns without further rewriting, just as the old flag did. A second check leaves it clear and confirms the output is unchanged. A compile-time search for any leftover `_g32` reference confirms the rename is complete.